The integer pixel size class has an opaque name, zInZ. Its meaning shows only in its doc comment, and several files hide it behind local aliases such as OZCSize, CSize, Dimension and IntSize. Give the type a descriptive name that is used everywhere, so size-handling code reads clearly.

The class holds a width and height in whole pixels. Its fields are xGibQ and xHibQ, and its name is zInZ, which says nothing. Call sites compensate in different ways. One UI file already aliases it as IntSize, print files call it OZCSize, another CSize, the toolbar options Dimension. In this document control, mDocSize and GetDocumentSize still use the bare zInZ. I am renaming the class itself to IntSize, matching the alias one file already uses. That means the local "using IntSize = zInZ" alias has to go, because it would now point at a type that no longer exists.

Every direct reference has to follow: fields, constructors, return types, generic arguments like IntMap<IntSize>, and default(...) expressions. The other aliases stay but now point at IntSize. The field names xGibQ and xHibQ I leave alone to keep this a pure rename. The class is internal, so it has no outside consumers. The compiler is the test: no remaining zInZ references, and the existing behaviour, such as the rounding in GetReportSizeRounded, stays the same.